In the proxy handler's shutdown loop, the local variable holding the matched proxy configuration is named `s`, which says nothing about what it holds. It should get a descriptive name so the loop reads clearly. Behaviour must stay exactly as it is now.

The loop walks `_openConnections`. For each `tcpProxy` it looks up the first entry in `ProxiesConfiguration.ProxyConfigurations` whose `LocalPort` equals the proxy's `LocalPort`. If one is found, it clears that entry's `Comment` to an empty string; either way it then disposes the proxy. The one-letter `s` makes a reader stop and work out that it is a settings entry. I'm renaming it to `configuration` to match the collection it comes from. The same kind of clean-up is going into other places, such as a settings path getter and an SSDP handler.

This is a rename only. The `FirstOrDefault` match, the null check and the disposal order stay the same. The existing comment already notes that two settings sharing a local port would have only the first one's comment cleared. That limit is unchanged, and fixing it is out of scope here. The variable is local, so nothing else has to change. Existing tests of shutdown clearing comments and disposing proxies should pass unchanged.